Across the test suites, every test that needs a classification writes out the same line by hand: insert a row into `classificacoes` with a unique "Classe" or "Sócio" description. The person-reports tests keep their own private helper for this, and the other suites repeat the call inline. The test scenario should be able to create a classification on its own, the way it already creates devices, so that each test says what it needs in one short call. The suites would then stop carrying copies of the same table and column names.

In this file a private shared function, `Classe(d)`, calls `d.Novo("classificacoes", "descricao", Unico("Classe"))` and returns the new id. Three tests use it before passing the id to `d.Pessoa("classificacao_id", c, ...)`: the simple listing, birthdays, and holders with dependants. The registration-form and registration-record tests use it too. The other report suites, the consumption tests, the special-config tests and the person-data tests all build the same row inline, some with "Sócio" as the prefix and some with "Classe". That is one concept written out in many places, and `Cenario` already has domain helpers such as `Equipamento` and `Pessoa`.

I'll add a public `Classificacao()` to `Cenario` that returns `Novo("classificacoes", "descricao", Unico("Classe"))`. It goes next to the other builders, so it is the obvious place to look. The other option is to make this file's `Classe` helper shared across suites, but that would leave a static function taking `Cenario` as an argument while the rest of the builders are methods on it. A method on `Cenario` also means the description prefix and any cleanup are decided in one place. Once it exists, this file's private `Classe` has no callers and gets deleted. Each `Classe(d)` call becomes `d.Classificacao()`.

The one behavioural difference is the prefix. Suites that used "Sócio" will now get a description built from "Classe". I need to check that none of those tests read the description back or compare it to a "Sócio" text. From what I can see, they only use the id for `classificacao_id` or for the `config_telas_pessoas` insert. Uniqueness still comes from `Unico`, so calling it twice in one test, as `RegrasRelatoriosTests` does for c1 and c2, still gives two distinct rows. Cleanup should stay as it is because the helper goes through `Novo`, which probably already registers the row for removal when the scenario is disposed.

No new test is needed, since this is a refactor. The existing tests that filter by classification act as the check: the listing must still return only p and q for the classification c, and the restrictions test must still keep the two classifications apart.